In the regression and statistics code, resource strings are looked up and arguments validated through helpers with unclear names like `FBB.O` and `FY.O`. The same `FY.O` name does both a null check and a lower-bound check, depending on its arguments. A reader can't tell what a call does without opening the helper, which makes the code hard to review and maintain.

I want these call sites to say what they do: fetch a localized string, check that an argument isn't null, or check that it meets a minimum. Behaviour must not change. That means the same ANOVA row labels, the same messages and the same exceptions.

The linear regression code currently fills its ANOVA table with labels from `FBB.O`, using the keys "cRegression", "cResidual" and "cTotal". It also throws an `InvalidOperationException` with the "glmNoVariable" text when `parameterCount` is zero, in two places. Both go through the same lookup. The residual-order method validates `order` with `FY.O(order, 1, "order")`. Its comment says the order must be at least 1. Elsewhere, `FY.O(data, "data")` is a null check. One name with two unrelated meanings, told apart only by overload, is the core of the readability problem. `FBB.O` gives no hint that it is a resource lookup either.

I'll make this change across the library rather than in this file alone. String lookups move to `StringResources.GetString`. Null checks become `ArgumentCheck.NotNull`, and the lower-bound check becomes `ArgumentCheck.AtLeast`. The other files carry the same substitutions: the descriptive statistics `Sum`/`Mean` overloads, the matrix decompositions and triangular solves, and the row collection and transpose classes. `FY.O` could gain more overloads, or the old names could be wrapped, but that keeps two ways of doing the same thing. Splitting the helper into intention-named methods also removes any chance of overload resolution picking the wrong check.

Every resource key and exception type stays exactly as it is. Only the method used to resolve the key changes, so localized labels and messages should come out identical. For the order check, `AtLeast` must keep the exact inclusive bound and the same exception type that `FY.O` with a minimum threw today. I need to confirm that against the existing helper before relying on it. The follow-up check, where `order >= Residuals.Length` throws `InvalidOperationException`, stays unchanged.

Other unclear names are left as they are: `Model.YF()`, `dsb()`, and `GY.O` in the row collection. Whether they get the same treatment later still needs a look.

Tests should cover these points:
- The ANOVA row labels for the regression, residual and total rows match the resource strings.
- A model with no variables still throws `InvalidOperationException` carrying the "glmNoVariable" message.
- An order of 0 is rejected as an argument error, while an order of 1 passes the lower bound.
- An order equal to the residual count still throws `InvalidOperationException`.
- Null inputs to the statistics functions still raise the same null-argument exception with the parameter name "data".